The party setting menu builds each unit's summary line from hard-coded English labels: "Leader", "Lv", "ATK" and "SPD". On non-English, especially Japanese, builds these labels stay in English while the rest of the menu is localized. The labels should come from the localized string tables like other menu text.

In the loop that fills m_UnitText, every non-blank slot gets a string made of literal English pieces. The leader gets "Leader ", the others get "Unit" plus the slot number, then "Lv", HP, "ATK" and "SPD" follow with the unit's values. None of these pieces go through the localization lookup, so they never change with the language. I'll use the StringText(key, fallback) helper, with keys that probably exist already for the party leader title, the thumbnail level label and the list-thumbnail ATK/SPD params. Reusing those keys keeps the wording consistent with other screens, and the fallback covers a missing key. The Japanese fallback for the leader follows the project's default language.

Since the looked-up labels carry no spacing, I add the spaces next to the calls myself. "Unit" and "HP" stay literal because I'm not sure matching keys exist. Blank or missing slots still show "-". A test should check that each label comes from the current language table and that a missing key falls back cleanly.